The state-graph registration and writer code for the Hibashi enemy types, and for a few other types, is full of casts that do nothing. Each Node registration's write and visit callbacks cast `__value` to the very type it already has. Several `Method` registrations cast method groups to the delegate type they are already being converted to. Some writer calls cast fields to their own declared type. These casts trip redundant-cast analyzers and make the code harder to read. I want them gone, with compiled behaviour and the serialized output left exactly as they are.

Right now each `__registry.Node(...)` call in this file passes lambdas that start with something like `HibashiEnemyState __typed = (HibashiEnemyState)__value;`. The reader lambda, for example `new HibashiEnemyState(__reader, default)`, lets the compiler infer the node's type argument. So the write and visit callbacks probably already get `__value` as that same type, and the cast is an identity conversion. The Geruta follower registration supplies the type argument explicitly (`Node<GerutaFollowerState>`) and casts `__value` anyway, which is the same redundancy in another form. I'll keep the `__typed` locals so the method calls stay unchanged, and just assign `__value` directly.

The record struct `HibashiEruptionPicture` is the case I need to check with care. If `__value` were really `object`, dropping the cast would stop the code from compiling, because the cast would be doing an unboxing. It compiles cleanly only if the callback's parameter is typed by the inferred argument. I'll confirm that against `Node`'s signature. The generic `HibashiCueReactions<TContext>` works the same way. The `Method<TDelegate>` registrations are of two shapes: `target is X v ? v.M : null` and `target is not null ? null : M`. Both can drop the explicit delegate cast only if the conditional is target-typed by the lambda's return type. The compiler should settle that from the explicit `Method<...>` type argument.

The writer call sites carry more risk, because removing a cast can change which overload is picked. Take `__writer.Write((object?)AwaitingInputPage)`. Without the cast, it might now resolve to a more specific `Write` overload. That would change what gets serialized. I need to check which overloads exist and what `AwaitingInputPage` is declared as before I drop that cast. The same goes for `WriteScalar((System.Int32)FollowerYOffset)`, `WriteEnum(...)`, `WriteValue(...)` and the `Write(Parent)` and `Write(ParentPlace)` calls. Each is safe only if the field's declared type already equals the cast type, so that generic inference and overload selection come out the same. I'll check every one of those declarations.

For tests, I want a save-and-restore round trip covering a Hibashi enemy state, the eruption picture struct and the Geruta states. It should show that the serialized stream and the restored values match the current output byte for byte. It should also show that the `FinishHibashiActivity`, `IsHeld` and `MarkAwaitingInput` delegate entries still resolve by name. Building with the redundant-cast analyzer raised to an error will also catch any place I missed.